The tooltip class used across the Grasshopper components is named `CustomControlToolip`, which is a misspelling. Every control that sets a tooltip has to repeat the typo, and it makes the API harder to find. The class should be spelled correctly throughout the component code.

Every custom control in these components, including labels, dropdown lists, buttons and radio buttons, gets its hover help by assigning a `CustomControlToolip(title, description)` to its `tooltip` property. The class name drops a "t". Searching for "tooltip" misses it, and every new call site carries the typo forward. The fix is a straight rename to `CustomControlTooltip`. I don't want an alias or a subclass kept under the old name, because that would leave two spellings around with no reason for it. The constructor arguments and text stay exactly as they are.

The class definition itself lives in another file and has to be renamed too, along with its file if the file is named after the class. Every call site must move at the same time or the build breaks. That covers this loadcase controls block plus the results location, deactivation method, link mode and material components, and probably others I still need to search for. There's no behaviour to test. A clean compile with no remaining `Toolip` references is the check.